When a database backup task fails to initialize, the failure handler in TaskRunner tries to mark the enabled backup items as failed. If fetching or updating those items throws, the exception escapes an async void method. It goes unobserved, and the task itself is never marked failed or saved. The task can then be left looking stuck instead of showing a failure. A problem while updating the items should be logged, and the handler should still go on to detain the execution context, mark the task failed, set its completed/total count and save it.

OnInitializationFailed is async void, so nothing awaits it and nothing can catch what it throws. Right now it logs the original exception, then awaits manager.GetDatabaseBackupItemsAsync for the task's id and keeps only the items with IsBackupEnabled. It sets each one to the failed status, filling LastErrorMessage only when it is empty or whitespace, and awaits UpdateDatabaseBackupItemsAsync. After that it changes the execution context to Detained, updates the task's status, sets CompletedAndTotal and saves inside a try. The doc comment admits the gap: only the final save is guarded. So if the fetch or the update throws, the method stops there. The task status change and the save never run, and the exception disappears into the async void.

The cause is just where the try block sits. The item work is the riskiest part, since it makes two manager calls that probably hit the data store, and it runs unguarded before the part that matters most, which is recording the task as failed. I want the item work to be best-effort. Any exception from it should be logged and swallowed, and the rest of the method should run as before. This matches the existing rule for a false return from the update, which is logged without stopping the task from being marked failed.

I could wrap the whole method body in one try/catch, or make the method return Task. Changing the signature would mean changing the subscriber or caller, and I'd rather keep this local. One outer try would still skip the task update whenever the item step fails, which is the very thing I'm trying to prevent. So I put a separate try around the fetch, the status loop and the update, with a catch that logs "Database backup task items update failed!" along with the exception. That is the same message the false-result path uses, so both item failures look alike in the log.

One thing has to move with this. CompletedAndTotal is built from databaseBackupItems.Count, and that list would now be scoped inside the try. I'll add an int enabledItemCount declared before the try, starting at 0, and assign it the count right after filtering. If the fetch throws, the count stays 0 and the task shows "0/0". That is the same as the case where no items are enabled, and it is honest because we never learned the real count. If the update throws after the fetch worked, the count keeps the real number of enabled items. I'll also rewrite the doc comment: now any exception thrown outside the try blocks escapes, and both the item updates and the final save are guarded.

Some edge cases stay as they are. If no items are enabled, the update is skipped and the count is zero. Disabled items are still never touched. Other code outside both try blocks can still throw and escape: the initial log call, the Context.Data.Lookup reads inside the try are covered, but the ChangeStatus cast and the task status assignments are not. I'm leaving those as they are.

Tests should make GetDatabaseBackupItemsAsync throw and check three things: the error gets logged, the task ends up failed with CompletedAndTotal of "0/0", and the save is still attempted. A second case should make UpdateDatabaseBackupItemsAsync throw after returning, say, three enabled items. The expected result is "0/3", a logged error and a task save. The existing paths still need coverage too: a false update result, disabled items being excluded, and an existing LastErrorMessage being kept.